The enemy behaviors, and the static enemy with a gun in particular, are hard to read. Nearly every use of Sender, Gun, EnemySkeleton or a sound source goes through an explicit cast to a type the value already is, such as VisualObject, BasicSceneObject, BasicObject, BasicAnimation or INamed. Some locals also have names that say nothing, such as moonFixture1 and moonFixture2. I want this file, and the sibling behaviors that share the pattern, tidied so the logic reads plainly. Gameplay behavior must stay exactly the same. The point is to make later fixes to these behaviors less error-prone.

The static enemy behavior now wraps most member access in casts. `((VisualObject) this.Sender).RemoveObject`, `((BasicSceneObject) this.Gun).NativeDataModel`, `((BasicAnimation) this.GunFire).Circled`, `(INamed)` around the sound sources, and `(Skeleton) null` / `(VisualObject) null` on assignment are all examples. Each cast is an upcast to a base type or interface, or a typed null. The compiler resolves these implicitly, so the casts add noise and no meaning. The fixture lambda picks `moonFixture1` and `moonFixture2` without saying what each one is, even though the comment above them explains that one is the cannonball and the other is whatever it hit.

I remove the casts and keep every call target and argument. Sender is used as a VisualObject (RemoveObject, Transform, GetLayer, ScaleX) and as a BasicObject (Name). Because the casts are upcasts, member lookup lands on the same members, provided nothing is hidden with `new` in a derived type. That is probably not the case here, but it is worth a glance where a cast picked a specific base member. `Enumerable.OfType<SkeletonAnimation>` currently takes Components cast to the non-generic IEnumerable. Passing Components directly still binds to the same OfType extension, and FirstOrDefault stays as it is. I keep the `(object)` comparisons in the null checks and in the fixture identity test. They force reference comparison in case an equality operator is overloaded, so they are not the same kind of noise.

I rename the fixtures to `cannonballFixture` and `otherFixture` so the code matches the comment. I also inline the temporary `EventDataPlayerDamageContact data` into the `RiseEvent` call, since it is used once. The order stays the same: the collision group is set to None first, then the player check runs, then the event is raised with `this.Sender.Name`. The callback still returns true.

The edge cases the comments warn about stay exactly as they are, and tidying them is not the job here. With AllowFire off, `this.Gun.Visible = false` still runs before Gun is nulled. That line, like `this.Cannonball.Visible = false` before it, still assumes the object is present. After that, Gun and Cannonball are null and later uses must check. If the gun has no SkeletonAnimation, GunFire is null and setting `Circled` fails. Dropping the cast does not change that. The launch direction is still decided by `this.Sender.ScaleX < 0.0`, giving (10, 3) or (-10, 3). ExtractChild still reads the child scale before detaching, multiplies it by the sender's scale, and re-adds the child to the layer, so the cannonball position and joint anchor remain in layer space.

The same cleanup belongs in sibling behaviors so the codebase stays consistent. RunningEnemy's Sender and EnemySkeleton casts and its `(object) this` in ListenEvent go. The GUI area's Components cast goes. The Squirrel's `(VisualObject)` around the sound source goes. A few small readability fixes come along in other places. One is the `start` loop variable that should be `star`. Another is `_cachedDictionary`, a local misnamed as a field, which becomes `parameters`. A third is a FindLevel temporary that can simply be returned. None of these alter control flow.

Because nothing observable should change, the tests should pin current behavior. Removing a gun child should keep its world scale as the sender scale times the child scale. The cannonball velocity sign should follow the sender's ScaleX. A player contact should disable the cannonball's collision group and then raise exactly one damage event carrying the sender's name. The "attack" animation event should play SoundSourceAttack, and the fire path should play SoundSourceGunFire. FindAnimation should return the same component by name. A clean compile with no new overload-resolution warnings is the first check.